In the alert-code view, the branches that turn link markers into clickable hyperlinks build a HyperlinkPDF entry for the printer under the name `upm`. That name says nothing about the object, so anyone reading the print-link bookkeeping has to look up the type to follow it. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

The view splits the alert text into pieces. In both the plain-link branch and the branch where the first piece holds TELRORIX.Constant.PDF_START and PDF_END, it builds a Run with a MouseLeftButtonDown handler, wraps it in a Hyperlink, and adds it to txt_alertCode. It also fills a HyperlinkPDF with nameLnk and lnkContent and appends it to PrinterUtil.lstHyperLink, which is probably read later when the alert is printed. The name `upm` is unclear, and the same name is used in both branches. I will rename it to `hyperlinkPdf` in both places, which matches how nearby views are being cleaned up (for example `ccc` becomes `originalSource` and `arg1` becomes `run`).

I am not pulling the repeated construction into a helper. Each branch declares `hyperlinkPdf` inside its own block, so the name cannot clash, and a helper would change the code's structure for no gain in this pass. The object, its fields and its order in lstHyperLink stay the same, so nothing downstream changes. No new test is needed. Existing checks that the collected hyperlinks keep their names, contents and order after an alert is rendered should still pass, and a build is enough to show the rename is complete.